In the image-values branch of the test steps, the code stores a TestFlow in a local variable that is used only once, to call Exec, and then returns the result. The variable names differ from step to step: tf, steps, fit, testFlow, TestFlowEx. I want the construct-and-execute call written as one return in every step, with no change in behaviour.

In this step's ImageValues case, the code builds a TestFlow from TestFlowSheetPath, ImagePath and this. The step name comes from parsing USBPCIeComboPortName into FitStepsName.StepsName with Enum.Parse, ignoring case. The code keeps the object in tf and immediately returns tf.Exec(ref logger). The local does no work. Other steps do the same thing with different names, and some spell out the Utils.FIT qualification. That makes it hard to see that the cases are identical. Folding everything into one return expression, new TestFlow(...).Exec(ref logger), makes the shared shape obvious.

I'm not adding a shared helper across the steps. The step names and the parsing differ per step, so a one-line inline return is enough. Behaviour stays the same. Enum.Parse still throws for a name that is not a StepsName member, outside any try, and the existing comment stays accurate. Exec still receives the logger by ref. A test should check that a valid port name, in any case, still returns Exec's result and that an invalid name still throws.